The unit scripts no longer compile. Bears, vampires, Seductive and Engineer refer to unit-slot identifiers, such as the nested bear and vampire Id enums, BEAR_TYPE, CHARACTER_INDEX and VAMPIRE_TYPE, but nothing in the project defines them. Each unit needs a name for its slot in the campaign BEARS / VAMPIRES tables. With one, its settings getter reads the right row and the project builds again.

The campaign settings controller file ends after CampaignSettingsController, and nothing defines the slot names the units use. Their settings getters pass values like CharacterSprites.BEAR.Id.ENGINEER or CharacterSprites.VAMPIRE.Id.LANCE to pick a row from the BEARS / VAMPIRES tables. The vampire code also uses VAMPIRE_TYPE and CHARACTER_INDEX, and some code uses BEAR_TYPE.ENGINEER. Each campaign has its own table, so the second-campaign units reuse the same indices. On the bear side that is PITCHER = 1, CAPTAIN = 2, up to GUNNER = 8, plus BUNNY = 9. On the vampire side it is SYRINGES = 0 through FLAMER = 8. C# enums allow duplicate values, so I keep one Id enum per side with these aliases. A separate enum per campaign would break the nested call sites the units already use.

I derive the BEAR_TYPE, CHARACTER_INDEX and the Seductive and Wolf members of VAMPIRE_TYPE from the Id values with casts, so they cannot drift. VAMPIRE_CHARM is a plain 6, because Seductive compares WOLF and CHARM against a bear's index. The same sweep also renames layer references in other units, such as Layers.BASE to BEAR_BASE or VAMPIRE_BASE. The Layers enum itself probably still needs a look. A test should check that each unit's getter resolves to its intended table row, with at least one alias from each campaign.